The parameterless Exists, Select and Delete on the reference models box their key with an explicit System.ValueType cast before calling the keyed base overload. These calls should pass the key value directly, consistently across every reference model, so they keep binding to the intended keyed overload.

Today each parameterless Exists, Select and Delete reads the nullable key's Value, for example DELIVERSERVERPART_ID.Value. It casts that to System.ValueType so that the call resolves to the base overload keyed by a value. A null key already throws InvalidOperationException from .Value before any base call. That ordering does not depend on the cast and stays the same. The cast was there to steer overload resolution. I'm probably dropping it because the keyed base overloads are moving away from a ValueType parameter, so the cast would pin the calls to the wrong signature or fail to compile. I still need to check the base class to confirm which overload the plain int now binds to.

I'm choosing to pass the key directly everywhere rather than swap in a different cast, because that lets the compiler pick the keyed overload. The same edit applies to every generated reference model, not just this one. Some of those models have comments saying the ValueType cast picks the overload, and those comments need a look. A test should pin down two things. With a set key, each method reaches the keyed base overload with that exact value. With a null key, each method throws InvalidOperationException and makes no service call.